The analytics hub's report call only knows one report: the store dashboard. Any other report code just comes back unsuccessful with a "not available in this version" message. The dashboard screen also needs the goals blocks: period sales goal, day's sales goal, consumption and amounts to receive. Today those blocks are never filled, and the screen gets no progress while they load. Each requested block should be filled with correct figures and returned. Progress should reach the screen's progress and details connections as blocks finish. A final message with the complete result should go to the end-of-fetch connection. Without this, the goals panels stay empty.

Right now GetReports checks filter.ReportCode. For anything other than 0 it sets a message and returns. For 0 it calls BuscarLojas twice, once for the period and once for the previous period, with progress values 10 and 50. It then builds a DashboardLojaDTO with one AnaliseLoja row per store and returns it as JSON in JsonValue. Nothing looks at the goals flags on the filter or at its three notify connection ids, so the screen has nothing to show for those blocks and never hears when the fetch is done.

I am reshaping GetReports around blocks rather than report codes. Each block is built in a fixed order, and only when its filter flag is set. Each result goes into the returned DTO and also into a second AnalyticsDTO that carries the notify connection ids. That second DTO is what every progress notification sends, so a later notification also carries every block filled before it. The total number of steps comes from the aggregation flags, and the counter moves forward once per finished block. I could keep the ReportCode switch and add more codes that each return one JSON blob. But the screen wants partial results as they arrive, and one blob at the end cannot give it that.

The day's net sale needs data the repositories do not provide yet. I am adding repository queries for sales per store, product and day, with the POS coupons that held the product that day. I am also adding a query for invoice items whose exit type has adicionavenda set, limited to invoices with id_situacaonotasaida = 1 and id_situacaonfe = 1. Returns are tied to exit types through entradasaidatipodevolucaovenda and come off the total. The goods-out repository gains its own query. The filter class probably needs a look too, to confirm the goals flags and connection ids are all there.

The edge cases sit in the exit-type rules. A return invoice has adicionavenda false, so it must be subtracted and never added. A sale by invoice must add to the net sale but must not count as a coupon. hubConnection can be null, because the test passes null!. So notifications have to go through something the test can replace and record.

The test should set all four goals flags, use no aggregation flags, and give each connection id a distinct name. It should pin down five things. First, the period margin: 100, which is (100−60)+(100−60)+(50−30), with 100 percent reached. Second, the day's net sale: 250 in sales plus the 30 invoice sale, less the 20 return, giving 260 over 2 coupons. Third, the order of the first ten connections: four blocks each going to progresso then detalhes, then progresso and fim. Fourth, the "BlocoCompleto" messages at 5, 10, 15 and 20 of 66, then "AllFacthDone: 66/66". Fifth, that the final message deserializes to an AnalyticsDTO that still carries the 260.